The cooling-flammable system ticks the general cooling timer rather than the timer that belongs to flammable cooling. As a result, it probably acts on entities that are cooling for some other reason. It also throws when a cool tick or completion fires and nothing has subscribed to those callbacks. Cooling of flammable entities should run only on its own timer, should still pause while an entity is moving, and should not fail when there are no listeners.

Today, OnCreate builds mCoolingFlammableQuery over CoolingTimerComponent, excluding entities with MovingComponent. OnUpdate then calls TickTimer<CoolingTimerComponent> with that query. That timer type is the generic one, so any other system that cools with it would be counted down here too, and flammable cooling would not be separate. I will point both the query and the TickTimer call at the flammable-specific timer, CoolingFlammableTimerComponent. I will keep the WithNone<MovingComponent> filter so moving entities still pause. Whatever adds the cooling timer when a fire goes out probably needs a look to confirm it attaches the flammable variant. The second fault is in OnCoolComplete and OnCoolTick. They call mOnCoolComplete and mOnCoolTick directly, so a world with no subscriber throws a null reference on the first tick. Null-conditional Invoke fixes that without forcing callers to register no-op handlers. The static import of MaterialExtensions looks unused, so I will drop it.

A test should follow the burning-timer test. It should give one still entity and one moving entity the flammable cooling timer and check that only the still one counts down. Once the still entity's timer runs out, the timer should be removed and nothing should throw when no callbacks are set.